When a user without door access verifies a fingerprint 1:1, the terminal gets no verify result and no access-denied event is logged. The terminal is left waiting. Password checks already answer a user refused at the doors. Fingerprint checks should do the same.

In the fingerprint 1:1 handler, the calls to SendVerifyResultToTerminal and sendServerEmulatedAccessEvent sit inside the inner block. That block is probably entered only once door access has passed, and the existing comment says nothing is sent when door access has already failed. So a refused user gets silence. I want the terminal to see a denied result and an ACCESS_DENIED event for that user, as the password path gives.

I could add an else branch with its own send, but that duplicates the send and the event condition. Instead I move both calls just after the block so every path through it reaches them, and I keep the condition unchanged. Since !result.IsAuthorized holds on the refusal path, the emulated denied event fires whatever authType.IsFinal says. I still need to confirm that `result` already carries the denied state when door access fails, since it must be set before the block for the terminal to read a sensible answer. A test should give the person an empty level_id, send VERIFY_FP11, and expect a VERIFY_RESULT containing "|10|0|" plus an ACCESS_DENIED event naming the user.